The sidebar in the main window has nothing to click. It is a blank area, so a user cannot move between the Data Entry view and the Analysis view of the open negotiation. The sidebar should offer two buttons, labelled "Data Entry" and "Analysis". Clicking either one should tell whoever hosts the sidebar which view was asked for, so that the main window can show that view beside it. Without this, half of the program cannot be reached from the window.

Right now the sidebar view's InitializeComponent sets only auto-scaling, the control's name and its 210 by 207 size. It creates no child controls. A navigateDataEntryButton_Click handler exists, but its body is empty and nothing is wired to it. There is no handler at all for the Analysis side. The user sees an empty control, and nothing can ever leave the view. The main form has a viewPanel and holds both a DataEntry and an AnalysisView, so the piece that is missing is the trigger.

I will create the two buttons in InitializeComponent, stacked at the top of the panel, with tab indices 0 and 1. Each button's Click goes to its own handler, and each handler raises the matching event, OnNavigateDataEntry or OnNavigateAnalysis. The handler passes on the original sender and event args, so a listener can tell which button fired. I will not give the sidebar a reference to the form and swap panels from inside it. That would tie a small reusable view to one host. Raising events keeps the swapping in the form, which already owns the views. I still need to confirm that both events are declared on the view as EventHandler. Each handler checks for null before raising, so a click with no subscriber does nothing instead of throwing. I make the button fields public, as DataEntry does with its controls, so the host and tests can reach them.

The form has to subscribe to both events and put the right view into viewPanel. That wiring needs a look. A test should call PerformClick on each button and check that only the matching event fires, with that button as the sender. It should also check that a click with no subscribers does not throw.